The file preview pane, like the other file components, has small pieces of needless code. Two error messages are marked as interpolated strings but contain no placeholders. The download path also holds the file name and the content stream in temporary locals that are used only once. Tidy these so the code reads cleanly, without changing what users see or how downloads behave.

In the preview loader, the image and text branches each catch a read failure and pass a fixed message to FileErrorText.For. Both messages start with $, but neither contains a placeholder, so the interpolation marker only adds noise and could make a reader look for a missing value. I'll make them plain string literals. The message text stays exactly the same. The download catch keeps its $ because it really does insert Entry.Name.

In the download method, fileName and content are each assigned once and then passed straight to script.Download. I'll inline them into one call, passing Entry.Name and awaiting Queries.OpenRead(Entry.RelativePath) as the second argument. C# evaluates arguments left to right, so the name is read first and then the stream is opened. That is the same order as before, and a failure in OpenRead still lands in the same catch. The _script ??= lazy creation stays as it is.

This matches the cleanup in FileBin, FileActionsMenu and FileThumb, where single-use locals and fully qualified names are also being simplified. Behaviour does not change, so existing tests should pass unchanged. If there is a test for a failing download, it should still show the same error text with the file name.